The API test proves that a user without the users permission can read their own profile, but never that they can edit it. Self-service profile updates (email, first name, last name) need coverage so a regression in the owner path gets caught.

In the owner section of this test, erin gets a token with `authapi.full_access`, changes her own password, and then reads `/api/Profile`, checking only that `userName` is "erin". After that she is refused on `/api/users`, which shows she has no admin rights. So the test covers reading the profile, and updating it through `/api/Profile` goes untested.

I'll replace the read-only assertion with a round trip. First a PUT to `/api/Profile` with email, firstName and lastName, expecting OK. Then a GET, checking that `lastName` comes back as "Ellis". Checking a field that the PUT just set proves the write stuck, which the username could not show, since it is fixed. The PUT comes after the password change and before the Forbidden check, so it uses the same token. That also shows the password change does not cut off her session. The request body's property names probably need checking against the profile model.